Reading GSM modem responses over the internal serial port stops too early. Any reply that ends in a line break is treated as finished, so multi-line answers get cut off. Reading should continue until the modem sends a real final result code: OK, ERROR, NO CARRIER, CONNECT, BUSY, NO ANSWER or NO DIALTONE.

The read loop calls m_spIntGsmModem.ReadExisting() and appends to strResult. It stops on "\r\nOK\r\n", a trailing "\r\nERROR\r\n", "NO CARRIER", or any time the buffer happens to end with "\r\n". That last test is the problem. Modems echo the command and send intermediate lines ending in CRLF before the final code. So the loop quits as soon as a read ends on a line boundary, and the caller gets a partial response.

I'll narrow the CRLF test so a CRLF-terminated buffer only ends the read when it contains "ERROR". That still catches forms like "+CME ERROR: ..." that a plain trailing "\r\nERROR\r\n" check misses. I'll also add the other final codes a dial can return: CONNECT, BUSY, NO ANSWER, NO DIALTONE. One catch: the substring checks also fire on an echoed command or a data line that happens to hold those words. I accept that, as the existing "NO CARRIER" check already does. Whether the loop has a timeout guard needs a look, because with a narrower exit condition a silent modem could keep it spinning. Tests should cover a response split across reads, "+CME ERROR" endings, and each dial result code.